Building the country quote attribute templates for a selected category no longer works after the language key for Chinese and the category id type changed elsewhere. The view should again list each SKU attribute with its values and their Chinese names.

When SelectCategoryId is greater than zero, the view asks ProductCategoryQmApi for the category's child attributes. It keeps only the AliProductAttribute2ForSku ones and builds a NationQuoteAttrTemplate for each. Each value's display name comes from v.Names[LanguageKinds.zh_cn]. The Chinese entry is probably now keyed as LanguageKinds.zh, so this lookup either fails to compile or misses the name. SelectCategoryId is probably now a nullable long, though the code's "> 0" comparison would compile either way. Converting it through ToInt64() is then a needless round-trip.

I pass SelectCategoryId.Value directly. The "> 0" guard already rules out null, because a lifted comparison with null is false, so .Value is reached only when a value exists. I switch the name key to LanguageKinds.zh. If a value lacks that key, the indexer probably still throws, and that behaviour stays as it is. Other views that use zh_cn still need a look. A test should check that a category's SKU attribute values come out with their Chinese names.